A GET to a session's filters path, such as "abc/filters", can be treated as a request for a job named "filters" under the "{session}/{job}" route. It should return the filter settings instead. The HTTP tests should guard this so the routing cannot silently regress.

The HTTP test already checks the getstatus responses, the JSONP callback wrapping and the CORS origin handling for createimportjob. Nothing checks that a literal second segment such as "filters" wins over the generic "{session}/{job}" pattern. If route matching tries the parameterised pattern first, "abc/filters" would be read as job "filters" in session "abc". The client would then get a job lookup instead of its filter settings. I still need to look at how the router orders or ranks literal segments against placeholders. If that ordering is wrong, the routing has to change too.

For the test, I'll send a plain GET to url + "abc/filters" using the existing Send helper. I'll assert that the body contains the quoted "FilterSettings" key. That is enough to tell the filters response apart from a job response without binding the test to the whole payload. I'm using an arbitrary session id, "abc", to show the literal match does not depend on the session existing.